The lottery gift-close handler and the prefab loading helpers carry redundant casts and a throwaway local that add noise without changing behaviour. Tidy them so the code reads plainly, while coin prizes and loaded instances come out exactly as they do now.

In OnGiftPopupClose the code copies m_GiftData.Type into a local only to switch on it, and the coin branch explicitly casts GameGlodRecordData.Instantiate.MinSpeedGlod to BigInteger before multiplying by m_GiftData.count. Its comment says the value is widened to BigInteger before multiplying. I believe MinSpeedGlod is probably already a BigInteger, which would make the cast a no-op, but I still need to confirm its declared type. If it turned out to be int or long, dropping the cast would let the product overflow before AddGlod sees it, and the cast would have to stay. The local for the switch can simply go.

The same cleanup applies to the loader helpers, where the generic Object.Instantiate already returns T or GameObject, so the trailing as-casts do nothing. A test should check that a large count times MinSpeedGlod still reaches AddGlod as the exact product, and that the Gem and other branches behave as before.